The COM event provider classes for the pattern objects (polyline, circle, line, regular cross-section and others) expose their events only as plain public methods named like add_OnError and remove_OnStateChanged. From C# they cannot be used with the usual += and -= syntax. They probably also do not satisfy the event members declared on the matching event interfaces. Callers have to invoke the accessor methods by hand. Each of these should be a real event named OnError, OnStateChanged, OnApplicationChanged and so on, so subscribing works the normal way. The current subscribe and unsubscribe behaviour must not change.

Each provider today has pairs of public void methods, add_OnError(A_1) and remove_OnError(A_1), plus the same pair for OnStateChanged and, in the other providers, OnApplicationChanged. The add side takes a lock on the instance. In this file that is lock (this) and in the others Monitor.Enter(this). It creates a sink helper, calls Advise on the connection point, stores the cookie and sets only the one delegate slot on that helper, then appends it to m_aEventSinkHelpers. The remove side walks the list under the same lock, finds the first helper whose slot for that event is non-null and equal to the handler, removes it and calls Unadvise with its cookie.

The trouble is that C# does not treat these as events. A method called add_OnError is just a method. No OnError member exists for += to bind to, and nothing appears in the type's event metadata. The providers most likely implement an event interface that declares these events, so they probably cannot meet it as written. Either way, consumers are pushed into calling the accessor names directly.

A tempting fix is to leave the methods alone and add a thin event OnError whose accessors forward to them. That does not work. Declaring an event OnError reserves the names add_OnError and remove_OnError for its accessors, so the existing methods would clash. Renaming the methods and forwarding would work, but it doubles the surface for no gain. So I am moving the existing bodies straight into add and remove accessors of a public event with the same delegate type. I open with "public event ... OnError { add" and close the remove accessor with "} }", which keeps each body byte-for-byte where it is apart from the parameter. The only edit inside the bodies is replacing A_1 with the implicit value parameter, both where the delegate is stored on the helper and in the Equals check during removal.

Behaviour has to stay the same, and the bodies show it does. The locking is unchanged, so concurrent adds still cannot both set up the connection point. Each add still creates its own helper and Advise call, so a handler added twice fires twice and needs two removes. Remove still takes only the first match, skips helpers whose slot for that event is null, and does nothing when no match exists. Delegate equality is still by target and method, so a freshly built delegate for the same method still unsubscribes.

The same conversion has to happen in every provider that uses this pattern. That covers this xTInstrument one and the SDBPATTERNEXLIBLib circle, line and regular cross-section providers, with the state-changed pairs in each, plus further providers following the same shape. Any caller that invokes add_OnError or remove_OnError directly needs a look. The compiler will no longer allow those calls on an event, so callers have to move to += and -=.

A test should subscribe with += and check that one Advise happens and one helper is kept per add. Adding the same handler twice should deliver the event twice. A single -= should Unadvise the first matching cookie and leave the other subscription working. A -= for an unknown handler, or a -= before any += on a provider where that path exists, should change nothing. It should also confirm that a handler on OnError is untouched by -= on OnStateChanged.